The method that refreshes the local tbRegionPubDoc rows for a province is hard to follow because of its local names. The OleDbDataAdapter is called dt, which reads like a DataTable, and the method also holds a real DataTable. The three strings that build the insert statement are strArg1, strArg2 and strArg3, which say nothing about what they hold. I want these locals renamed so the method says what it does: adapter, insert template, column list, placeholder list. Behaviour must stay exactly the same. This is a readability cleanup only.

The method first uses an OleDbDataAdapter to read RegionPubDocNum for the given ProvinceNum into a DataTable and collects the numbers into a list. Further on it reuses the same adapter variable. It fills a DataTable from "select top 1 *" only to learn the local column list. It then builds an insert from a format string and runs that insert through the adapter's SelectCommand, once per downloaded row that is not skipped, with ExecuteNonQuery. The adapter variable is named dt, and the method also has a DataTable named table. Anyone reading it has to keep checking which object dt is, because "dt" is the usual short name for a DataTable. The insert pieces are strArg1, strArg2 and strArg3, so you only learn what each holds by finding where it is passed to string.Format.

The fix is to rename, nothing more. The adapter becomes da, the usual short name for a data adapter. The format string becomes strInsertTemplate. The comma-joined column names become strColumns, and the matching "@NAME" placeholders become strValues. I keep the existing str prefix style so the new names match strsql, strProvinceNum and strPolicyNum around them. I considered a bigger cleanup: using blocks instead of the manual Dispose in finally, a separate OleDbCommand instead of borrowing SelectCommand, or a transaction. Each of those changes behaviour or lifetime, so they belong in a separate change that can be reviewed for that reason. The goal here is a change that is obviously behaviour-neutral.

The risk in a rename like this is missing a use. dt is used in several places: the first fill, the disposal in the first finally, the second fill, the CommandText assignment, the parameter creation and value updates, ExecuteNonQuery, and the last finally. Every one has to move to da. If one is missed the code will not compile, so the compiler backs me up. I also have to leave the SQL text and parameter names as they are: "@PROVINCENUM", the ToUpper'd column names, and the format placeholders {0}, {1} and {2}. Parameter order matters for OleDb because it binds by position. Renaming does not touch that order.

One odd spot is the last finally, where "da.Dispose(); da = null;" sits on one line under an if with no braces. The assignment therefore runs whether or not da was null. That is harmless, and changing it is out of scope, so I only rename inside it. The comments about Substring(1) throwing when no column matches and about rows that stay inserted without a transaction still describe the code correctly after the rename. They need no edits.

Nothing else should have to change. These are locals, so no caller, other file or public signature depends on their names. I should still search the project to confirm that no other method copies this pattern and expects me to rename it as well. That would be optional anyway.

For testing, I do not add a new behaviour test. The existing behaviour is what has to be pinned down. With a province whose rows come back from the service, the local table should end up with the same rows as before, carrying the caller's province number. The result when no downloaded column exists locally should be unchanged: the method returns false with the Substring error message. A clean build plus one run of the download path against a test database should be enough to confirm the rename is neutral.